The void slit effect's swirl and slit pieces don't show up where the effect is placed. They sit at a default spot and angle instead of at the effect's center, facing its direction. They should all line up with the effect's position and orientation so the visual reads as one coherent rift.

In this builder I create several objects through A under root: slit, slitGlow, the hole, and the two swirl layers (slitSwirl with an unlit material at render queue 3002 and slitSwirl2 with an additive soft material), each with the Ring texture. The voidPool right after them gets an explicit position near the ground at center, pushed by fwd, and a flat Euler(90,0,0) rotation. As far as the unchanged lines go, the slit pieces and swirls never get a transform, so they probably keep whatever A gives them, likely the root's origin. That explains why they float away from the effect.

The simplest fix is one loop over those five objects, setting world position to center and rotation to rot. It sits after the swirls are created and before the pool, so the pool keeps its own ground placement. I'm assuming rot and center are already computed above, which still needs a check, along with whether any later per-object offsets depend on these starting values. A test should confirm that all five objects end at center with rotation rot, and that voidPool's transform is unchanged.